When a K3Cloud API reply comes back without a ResponseStatus in its Result, the commit result reports success. The vendor's own notes say that a missing ResponseStatus means a serious server-side exception, such as a broken database, a faulty patch, or invalid JSON. Callers then treat failed submissions as committed. That case should be reported as a failure, with the inner Result text kept as the message.

Right now the parser reads Result.ResponseStatus. When it is null, it builds a CommitResult with success set to true and uses the inner Result.Result text as the message. The Chinese comment just above says the opposite is meant: a null ResponseStatus means an uncaught, severe exception on the server, and the error text is in Result. So a crash on the server looks like a success, and anything that branches on the success flag goes wrong. The fix is to pass false in that branch and leave everything else alone. The message, the null target infos, the raw return JSON, the action name and the request JSON all stay the same, so the caller can still read the error text. The English comment on that branch says the call is "reported as success" and the doc comment on TargetFId says "success without ResponseStatus", so both need rewording. After the change, every reply with null TargetInfos is a failure.

I am not changing the fact that a missing Result.Result still throws. That is a separate question. A test should feed a reply whose Result has no ResponseStatus but does have a Result object, and check three things: success is false, the message equals that object's text, and TargetFId is 0.